The tutorial manager no longer compiles against the current enums and usings. It imports a GameDB namespace that probably does not resolve. Its state-map loops bound themselves with MAX members that the tutorial step and trigger-step enums do not have under that name. Other code also expects the manager to expose some tutorial state and trigger types, and to accept a trigger step enum value directly when asking whether a trigger state is active. The manager needs to build again, and the step maps must still cover exactly the real steps.

At present the class pulls in `using GameDB;`. The other files drop their `GameDB = GameDataBase` aliases, so there is probably no GameDB namespace for this directive to find, and I remove it. When StateMap is empty, the code fills it by looping up to `eTutorialStep.MAX`. The comment on eTutorialStep names TT_MAX_STEP as the value that ends the steps, and that enum has no MAX member. The loops for the trigger-step enums eTRIGGERSTEP_STONE, eTRIGGERSTEP_MANAGER and eTRIGGERSTEP_SCOUT likewise use `.MAX`. Their end markers are TR_STONE_MAX, TR_MANAGER_MAX and TR_SCOUT_MAX, so each bound needs the right name.

TT_MAX_STEP is the correct bound, not simply the last member. eTutorialStep now has names after it (MatchList_Normal, Ch5_Select_Firso_Tap, Ch5_Swipe_to_Return), and its comment says those are not steps. With `i < TT_MAX_STEP`, StateMap holds only real steps and leaves out both the marker and the names after it. The trigger loops still start at 1. Key `nJump + 0` never exists, and each trigger's keys sit at `c_nTriggerJumpKey * (int)trigger` plus the local step. If any TR_*_MAX went above 100, the ranges would overlap and `Add` would throw, so that still needs a look. eTUTORIAL_TRIGGER now also has NONE, COLLECTION and MAX. These loops do not map COLLECTION, and I leave that alone.

Callers probably refer to `TutorialManager.TutoState` and `TutorialManager.eTrigger.CLICK_GO_TO_GP_SCOUT`, so I add them as nested enums with just those members. The method that builds the maps has a local variable also named eTrigger. Inside that method the local shadows the nested type, so the existing assignments still bind to the variable, but I should confirm it compiles cleanly.

I also add an `IsTriggerState(Enum)` overload that forwards `Convert.ToInt32(eStep)` to the existing int version. This lets callers pass a trigger-step enum value without casting. A plain int still picks the int overload, because an int has no implicit conversion to Enum. The file needs `System` in scope for Enum and Convert, which I should check at the top. A test should pin three things. StateMap's count should equal `(int)TT_MAX_STEP` and include none of the names after it. The TriggerStateMap keys for each trigger should match the expected ranges. `IsTriggerState(someStep)` should give the same answer as `IsTriggerState((int)someStep)`.